Challenge levels load no map: the map path for that level type stays empty, so nothing usable comes from Resources. Power-ups also never seem to appear during play. Challenge levels should load their own maps the way normal and bonus levels do, and power-ups should spawn.

The switch on LevelManager.LevelType sets mapPath only for COMMON (MapsNew/Map{number}) and BONUS (Maps/Bonus{number}). Any other type leaves the path empty, and the comment says so. Challenge levels therefore have no map to load. I'll add a CHALLENGE case that reads from its own Resources folder, following the bonus naming, and update the comment to list all three. The challenge map assets need to exist under that name. A missing number would still fail at load time, so I should check how the caller handles a null resource.

Separately, GeneratePowerUps is an IEnumerator that, as far as I can tell, nothing starts. I'll start it at the end of the setup method, after CollectibleHeight is computed from the first stage's Block bounds, in case the coroutine relies on that height. Tests should check two things: a challenge level resolves and loads its map, and power-ups actually show up once play begins.